Basic-auth interactions are defined twice: a class in SourceTree.Accounts and a partial class of the same name in SourceTree.Api.Account.Basic. Both are exported under "basicauth". There should be one definition, so that resolving the "basicauth" interactions manager is unambiguous and basic-auth behaviour is kept in one place.

Today SourceTree.Accounts holds a full BasicAuthAuthenticationInteractionsManager. It is exported under both the bare interface contract and "basicauth", and its GetSecret and RefreshSecret throw NotSupportedException. The partial class in SourceTree.Api.Account.Basic carries the "basicauth" export but has no members in its file. Two "basicauth" exports of the same contract probably make the composition container reject single imports as ambiguous. Having two same-named types also invites the wrong one being referenced. I keep the Basic namespace class, since that namespace is where scheme-specific account code is going. I move the two throwing members there, with their doc comment, and delete the class from Accounts. The Accounts file then needs a using for SourceTree.Api.Account.Basic.

One open point: the old class was also exported under the bare contract. I still need to check whether anything imports it that way. While editing that file, PromptToRefreshSecret changes to call PromptForSecret with a localised title and message. The password is then saved under every key of the account instead of the prompt building a per-site key. A test should confirm that resolving "basicauth" yields exactly one export. It should also confirm that GetSecret and RefreshSecret still throw NotSupportedException.